Running getsuperelements() before a mesh exists fails, and the output file it opened stays locked. A second call then reports a sharing violation instead of the real problem. A failed call should leave the file released so that later calls work cleanly.

The writer opens a FileStream with FileMode.Create and wraps it in a StreamWriter. It then calls CalcMatGrid(False) and reads EMod.MeshProperties to write the element counts, boundary locations and material IDs. With no mesh, something in that sequence throws. The exception skips any close, so the handle stays open, and the next getsuperelements() hits a sharing violation on the same file. I wrap everything after the writer is created in a Try, so the writer and stream get closed on the error path as well as the normal one. That matters more than pre-checking for a mesh, because any other failure mid-write would leak the handle the same way. The writer is created before the Try, so a failure to open the file is not covered by this cleanup.

The test calls getsuperelements() twice before CreateMesh, taking a console mark first, and asserts "Sharing violation" is absent from Program.ErrorsAfter(mark). It then meshes, resets the mark, and checks that mesh_mat_file_selt_SElt.txt still gets written.